When the native side destroys an object and fires the destruction callback, the managed wrapper (EMatrixCode and the other wrappers) is only half detached. Its pointer is cleared before Dispose runs, so Dispose does nothing: the wrapper is never properly unbound and its finalizer stays registered for no reason. Detaching should run the normal dispose path without destroying the native object, and leave the wrapper unusable.

In the EMatrixCode destruction callback, under a lock on GCH_.Target, the code zeroes internalObject_ and then calls Dispose(). Dispose only acts when internalObject_ is non-zero, so it skips Dispose(true) and GC.SuppressFinalize. The wrapper is never unbound through the usual path and keeps a finalizer that later finds nothing to do. Clearing the pointer first works only as a trick to stop the native destructor from running. I'd rather say that directly: mark the wrapper as non-owning, call Dispose() while the pointer is still set, and only then zero internalObject_. Dispose(true) then probably unbinds without calling the native destructor, though I still need to check that it honours the ownership flag. SuppressFinalize then runs as it does after a normal release. Zeroing afterwards is harmless even if Dispose(true) already cleared the pointer, and it keeps the rule that every member checking internalObject_ throws AccessViolationException. The lock is the same monitor Dispose takes, so a concurrent Dispose still cannot interleave. The same reordering and comment fixes apply to every generated wrapper: EHarrisInterestPoints, EObjectRunsIterator, ERotatedBoundingBox, EKernel, EObjectSelection and EImageEncoder. The comments near Dispose that describe a detached wrapper keeping its finalizer need updating too.

A test should invoke the callback on a live wrapper and check three things. The native destructor is not called. Finalization is suppressed. Later member access throws AccessViolationException. It should also check that a second Dispose() afterwards is a no-op.